The scripted test console can click and drag UI objects but cannot long-press them. In equipment lists, a long press on a cell opens that item's description. Without it, tests cannot reach that screen, for example to check unprotecting equipment from a list.

The command handler in MainScene takes a word such as click, drag, event, url, wait or show. It forwards actions to Engine.Send by object name, to NGUIStandIn.NGUIScreen or to MainCtrl.PostEvents, and after every command it runs Engine.RunUntilIdle. Nothing can hold a press down over time. The long-press handling on equipment cells probably reacts to a press that lasts for a while, so a plain click never triggers it. I'll add a "hold NAME" command. It sends OnPress true to the named object and stops with "no active object named …" if Engine.Send reports that nothing received it. It then advances the engine one second with Engine.RunFor and sends OnPress false. This mirrors how a player presses, holds and releases, rather than calling the description page directly.

The default help line has to list the new command too. The new test in EnhanceJobsTests uses "hold cellPrefab(Clone)" on the enhance list. It should check that UIEquipmentDescription(Clone) appears, then toggle favoriteButton and assert that is_protected becomes false. That test also goes through a page transition, and EquipmentEnhanceCtrl now calls Main.PageUnlock(false) when the transition finishes. That call may matter for the hold to reach the cell, but I still need to check it.